When a block on the field is destroyed, its cell still reports the old block's color through the color lookup. After a block disappears, the cell should read as empty, so that later checks and color choices see the real board state.

The color lookup turns a world position into field indices by offsetting x and y by 2.0f and checking that both fall in 0 to under 5.0f. It then switches on `fieldColor` at that cell. The trouble is that `fieldColor` and `fieldObj` are tracked separately. When a block object goes away, the object slot probably becomes null, but the color entry keeps its last value. So `GetColor` keeps returning, say, Green for a cell that is now empty.

I'll fix this at the point of reading. Before the switch, if `fieldObj` at that cell is null, I reset `fieldColor` there to `Info.BlockColor.Non`, and the existing switch then maps it. This is less invasive than finding every place a block can be destroyed and clearing the color there, though those paths still deserve a look. Cells outside the bounds check are not affected.

The test extends an existing scenario. It waits until the block at (0, 1) is gone and then checks what `GetColor` returns for that cell. It expects `Info.BlockColor.Black`, not Green, so the branch for Non apparently yields Black in the switch. I should confirm that mapping before relying on it.